The search page builds a help or back-link from the current search criteria, and the free-text fields (AllWords2Search, Name and OwnerName) are copied into the query string exactly as typed. When a user enters characters such as &, =, # or spaces, the link breaks: the text spills into other parameters or gets cut off. These three fields should round-trip intact, each staying within its own parameter, so the link reproduces the user's search.

Right now each criterion block checks that SearchCriteria has a value and the field has a value. It then appends '?' or '&' depending on isFirst, writes "Name={0}"-style text through AppendFormat with the raw value, and clears isFirst. The comment on the AllWords2Search block says outright that there is no URL encoding. For free text this is the cause of the problem: an ampersand in the input starts a new parameter, an equals sign confuses parsing, and a hash cuts off the rest of the query. I will wrap each of the three free-text values in Uri.EscapeDataString. These fields look like nullable wrappers, given the HasValue checks and the Value being passed straight into AppendFormat. So I will pass each through Convert.ToString first, which gives the same text AppendFormat produced before. I will also update the comment on the AllWords2Search block so it describes the new behaviour.

I prefer EscapeDataString to HttpUtility.UrlEncode because it needs no System.Web reference. It also encodes spaces as %20, which every query parser accepts. I am leaving the other criteria alone for now. They are probably ids, enums or dates whose formatting is already URL-friendly, but that still needs a look. I should also confirm that the file already has using System, so Uri resolves. A test should use values containing &, =, #, spaces and non-ASCII text, build the link, parse the query back, and check that each of the three parameters returns the original string unchanged.